Two problems on the SEO page. Simply loading the store's SEO into its fields makes the page treat them as edited by the user, so it acts as if there are unsaved changes. Also, stopping a product scan reports a wrong count: it should say how many products were actually scanned before the stop.

When the store SEO loads, I fill StoreTitleBox, StoreDescBox and StoreKeywordsBox from code. Probably their change handlers set _storeSeoDirty, so a plain load looks like a user edit. I don't want to unhook the handlers or add a "loading" guard around every field. The simplest fix is to clear _storeSeoDirty right after the three assignments, so only later typing counts. I should check the other places that fill these boxes to see if they need the same reset.

For the scan, the cancel branch prints _all.Count. When cancel happens, ScanAsync throws before rows comes back, so _all probably still holds the previous scan's results, or nothing. The real figure is what the progress callback last reported. I keep a local scanned counter, set it inside the Progress<int> lambda, and use it in the cancel message. Progress posts its callbacks to the UI thread, so the value can trail the true count slightly, but it matches the text the user just saw. If cancel comes before any report, it shows 0. A test should check that a load leaves the page clean, and that a cancel mid-scan reports the last progress count rather than the old list size.